The UI tests cover connecting and a few button actions. They do not yet cover how command tabs behave or what happens when a connection or the app is closed. I want end-to-end coverage for several things. First, creating, opening, saving, save-all, closing and close-all of command tabs, including the tab titles and the file contents on disk. Second, disconnecting, which should remove the connection tab and end the server session on both PostgreSQL and MariaDB. Third, the closing confirmations: unsaved command text and pending grid edits must prompt, Cancel must keep everything open, and Yes must save. These paths lose user work when they break.

The test class already drives the application through helpers such as Ui.Connect, Ui.Click, Ui.Type, Ui.Answer and Db.Open/Db.Scalar. It checks the connect flow and a button that writes data visible from a second connection. It does not exercise the command tab toolbar or the teardown paths, so I am adding tests only. No production code changes.

Opening files goes through BTN_OPEN, which shows a file dialog. Driving that dialog from a test is fragile. The dialog hands its chosen files to a non-public AddCmdPage(string[]) on CnxCtrl, so I call that by reflection through page.CnxControl. The rest of the path stays real, and only the dialog is skipped. That means adding System.Reflection. I also need to write small .sql files into the temp directory. I name the helper File, which hides System.IO.File inside the class, so calls to the real API must be written out in full as System.IO.File.

The tab test checks titles, not just counts. A new tab is "Command# N" and an opened file takes the file name without its extension. After opening two files, the selected tab should be the last one and show "SELECT 2". For save, I edit b and save, then edit b again without saving, switch to a and edit it, then save-all. Save-all must write a's new text and also b's second edit, even though b is not the selected tab. Then I close one untitled tab by index and close-all. Warnings are turned off with Ui.Warn(app, false, false) so no prompts get in the way. The final app.Close goes through Ui.Answer in case a dialog still appears.

For disconnect, it is not enough to check the UI. The tab could vanish while the pooled or live session stays open. So I read the backend id (pg_backend_pid() or CONNECTION_ID()) on the page's own data source. I confirm it exists from a separate connection, click BTN_DISCONNECT, and assert that TAB_CONNECTIONS is empty. Servers may drop a session asynchronously, so I poll up to 50 times with a 100 ms sleep before asserting the count is zero. A theory covers both engines.

The warnings test keeps the prompts on. I open a file and type a change. Cancelling the save prompt must block all three closing routes (BTN_CLOSE, BTN_DISCONNECT and the form's Close), and each must return the exact message "Please Confirm : Save changes to command file/text ?\n". After those cancels, the tab must still be there and the file untouched. Answering Yes must close the tab and write the new text.

Then I test pending data edits. I run a query into GRID_RESULT and delete a row through the DataView. Closing the app must ask "Do you want to Reject the Data Changes ?" and, on Cancel, leave the app visible. Once the warnings are turned off, Close must show no prompt and hide the form. The exact dialog strings come from whatever Ui.Click/Ui.Answer capture, so I compare full text, trailing newline included.